The journal element heights are hard-coded as bare numbers in several places. The collapsed height is 40, the expanded height is 60 and the open target is 100. These numbers are repeated across the transaction manager's click handlers, the open/close and delete coroutine defaults, and the element's expanded-state setter. If one of these sizes changes, every copy has to be found and edited by hand, and any copy that is missed makes elements animate between mismatched heights. I want each of these sizes defined once and used everywhere, with no change to current behaviour.

In the transaction manager, every handler that opens or closes a journal element calls `JournalCoroutines.Instance.OpenCloseJournalElement` with literal arguments. When one panel (PayClass, Cathegory, GRNZ or TransponderNumber) is opened, the handler collapses the others by passing 40f as the begin height and 100f as the end height with a step of 7. When PayClass, GRNZ or TransponderNumber is switched into its "changed" state, the handler calls `SetExpanded(true)` and then animates from 60f to 100f. The coroutine signatures in `JournalCoroutines` repeat 40f and 100f as default parameters, `DeleteJournalElement` defaults its begin to 40f, and `JournalElement.SetExpanded` assigns 60f or 40f to its `begin` field.

These are three values with a clear meaning: not expanded, expanded, and opened. They are spread across three classes. Nothing ties the literal 60f in `OnClickChangeGRNZ`-style handlers to the 60f that `SetExpanded` stores, so the two can drift apart without anyone noticing. The hunks are roughly two dozen copies of the same numbers, which is the kind of duplication that goes wrong on the next layout tweak.

The project already keeps shared values in the `State` class, for example `State.COLOR_GRAY` and `State.COLOR_CYAN`. So the natural home is three constants there: `JOURNAL_ELEMENT_NOT_EXPANDED`, `JOURNAL_ELEMENT_EXPANDED` and `JOURNAL_ELEMENT_OPENED`. Every literal is replaced with the matching name. They must be `const float`, not static readonly fields, because C# default parameter values must be compile-time constants and the coroutine signatures use them as defaults.

Another option would be to drop the explicit arguments in the manager and rely on the coroutine defaults. That hides the expanded-versus-collapsed distinction at the call sites that pass the expanded value. Another would be to have the coroutine read `je.begin` itself. That changes control flow, not just naming. I'd rather keep every call site explicit and change only the spelling, so this stays a pure refactor.

Edge cases are mostly about preserving exact values. The constants must equal 40f, 60f and 100f so the animations look identical. The step arguments (7 for open/close, 5 for delete) stay literal, and so does the `end = 0f` inside `DeleteJournalElement`, because those are not element heights. I also need to check the call sites carefully. `OnClickChangeCathegoryButton` animates from the not-expanded height, not the expanded one, and it must stay that way. Only the PayClass, GRNZ and TransponderNumber "changed" paths use the expanded height. Beyond the three files, I should probably grep the rest of the project for stray 40f, 60f or 100f passed to these coroutines or assigned to `begin`, and convert any that mean the same thing.

For testing, behaviour should be unchanged, so a check that the three constants hold 40, 60 and 100 covers most of it. An edit-mode test could also call `SetExpanded(true)` and `SetExpanded(false)` on a `JournalElement` and assert that `begin` equals the expanded and not-expanded constants. A manual pass through each panel should confirm the heights look the same as before: opening one panel collapses the others, and a changed field animates from the taller expanded height.